The C# binding for the tracker library's Gesture class does not expose two of its fluent setters, setAction (which takes a Gesture.Action) and setLevel2 (which takes an int). The binding already holds the static fields for them. Code in C# cannot set these values on a Gesture or chain the calls the way Java callers can. Screen, DynamicScreen and Aisle have the same gap in their setters. Please make these setters callable from managed code. Each should return the Gesture so calls can be chained, and overriding them should still work.

Gesture's binding already declares the callback delegates and cached method IDs for both setters: cb_setAction_Lcom_calberel_tracker_Gesture_Action_ with id_setAction_Lcom_calberel_tracker_Gesture_Action_, and cb_setLevel2_I with id_setLevel2_I. It also has a comment about the handler that the Register attribute names. What it lacks is a public managed method that takes the argument, calls into Java and wraps the result. Because those methods are absent, the fields probably do nothing, and a C# caller has no way to reach setAction or setLevel2.

I'll write SetAction and SetLevel2 in the same shape as the other bound members. Each is a public virtual unsafe method. Its Register attribute gives the Java name, the JNI signature and the connector handler name: GetSetAction_Lcom_calberel_tracker_Gesture_Action_Handler and GetSetLevel2_IHandler. The connector names have to match the handler methods exactly, and I should check that those handlers exist with those names. Keeping the methods virtual and registered lets a managed subclass override them and be called from Java. Inside, each method finds its method ID on first use through JNIEnv.GetMethodID, using class_ref. It builds a single JValue argument on the stack and calls JNIEnv.CallObjectMethod. It then wraps the returned handle with GetObject<Gesture> and TransferLocalRef. This keeps the Java return type, so the fluent chaining works the same as in Java.

The edge cases are small. The int argument passes straight into the JValue. The Action argument is a Java object, so it is passed by its handle, and a null is probably allowed. Neither argument creates a local reference, so there is nothing for the finally block to release. That differs from the string setters on Screen, DynamicScreen and Aisle, which must call DeleteLocalRef on the string from NewString. The JNI descriptor for setAction has to name the nested type as Gesture$Action. If it is wrong, GetMethodID fails at run time, not at compile time.

The same gap exists in the other tracker classes. Screen and DynamicScreen need setAction, setChapter1 and setChapter2, and Aisle needs setLevel1 and setLevel2, each returning its own class. A test should call SetAction and SetLevel2 on a real Gesture. It should check that the returned wrapper refers to the same Java object so chained calls work. It should also check that a managed override of each method is reached when Java calls it.